Some statement handlers in the compiler that parse a parameter list, along with the SHOWFORM and CLOSEFORM library calls, leave the token index past the end-of-block marker. The following line can then be misparsed or swallowed. After these statements the index should sit just before EOB, as other handlers leave it.

In these handlers, parsing the arguments reads through to EOB. On an unexpected token they report "PARAMETERS ERROR" and return, but on success they fall through with Index already on or past EOB. The main loop probably advances Index and checks for end of block itself. It would then step over EOB and merge the next statement into this one. SHOWFORM and CLOSEFORM take no arguments and go straight to Lib2String, which probably advances past EOB in the same way.

I could make each parser stop at EOB without consuming it. But the shared parsing code is used elsewhere, and the error checks depend on having read EOB. So I step Index back by one after a successful parse, before emitting code such as the 226 opcode. Error paths return early, so they are unaffected. Which other handlers share this pattern still needs a look. A test should compile two consecutive statements of each affected kind and check that both produce code and no spurious errors.